The add-in still pulls its shared helpers (logging, exception utilities, extension methods) from the several Talvezo.DotNet.Utils namespaces: the root, Extensions and Logging, and in places Filters and Date. Those helpers now live in a single DotNetUtils namespace. This publishing and refresh code, along with the ribbon and menu handlers, should resolve against that namespace so the project builds against the consolidated library. Using directives that are no longer needed should go as well, so each file declares only what it actually uses.

Today this file imports Talvezo.DotNet.Utils, its Extensions and Logging sub-namespaces, and aliases ExceptionUtils to Talvezo.DotNet.Utils.ExceptionUtils. Logging is done with fully qualified calls to Talvezo.DotNet.Utils.Logging.LogHelper. That happens when RefreshFull starts and when an image refresh fails because the request did not succeed or the returned image is not valid. It also imports Microsoft.VisualStudio.Tools.Applications.Runtime.Interfaces and Microsoft.VSTO_MinimalUtils. Those VSTO imports probably serve nothing any more.

The helpers have moved into DotNetUtils, so I replace the three Talvezo.DotNet.Utils imports with a single using DotNetUtils. I repoint the ExceptionUtils alias and rewrite both LogHelper calls as DotNetUtils.LogHelper. Talvezo.DotNet.Utils.IO and Talvezo.DotNet.WinUtils stay as they are; they are separate libraries that are not part of this move. I could drop the qualification on the LogHelper calls and rely on the using. I keep it qualified because the calls were written that way, and because a plain LogHelper could be ambiguous with other imported namespaces. The alias on ExceptionUtils stays for the same reason. I also drop the two VSTO usings. The build will tell me if anything still depends on them.

The same rename has to happen in the ribbon, the menu handlers, and the other files that import Talvezo.DotNet.Utils.*. Some of those also pull in Filters, Date or Microsoft.Extensions.Logging, or use a static import of ExceptionUtils, and each needs the same treatment. The behaviour should not change. A build plus a smoke test is enough to check it: run a full refresh and a failed image refresh, and confirm that both still log their messages.